The wall dialog saves every axial-force and shear box, even empty ones that are hidden (for example, the minus shear boxes under 壁構造). A wall then carries blank NSLeftMinus/NSRightMinus or NLRight entries, and the code that reads wall values, such as the long-term axial force (NL), is left with empty strings. An empty, hidden box should leave no value on the wall.

When the dialog writes back to m_Object.Info, the separate-left/right branch calls Info.Set("NLLeft", txtNL.Text) and Info.Set("NLRight", txtNLRight.Text) unconditionally. The shear branch does the same for NSLeftMinus and NSRightMinus. With 壁構造 the minus boxes are hidden and stay empty, so the wall ends up with keys holding "". The reader probably treats a present key as a value to parse, so an empty string there is worse than no key at all.

I'll keep the Set calls and add a guard to each: skip the Set when the box's Text is string.Empty. Removing those keys outright would be wrong, because a visible, filled box must still be stored. txtNL and the plus boxes are always filled, so they don't need the guard. One open question is whether an earlier stale value should be removed when the box is now empty. I'll leave that alone. The test should drive frmWall under 壁構造 with only txtNL and the plus boxes filled. It should then assert that neither minus key exists and that Wall.NL reads 7.